In the loop that copies each Order_Pos_PropRow into the working table wDT, the new row is called dr1. The numbered name says nothing about what it holds. Similar names are being cleaned up across the shared code, so this loop should read clearly with no change in behaviour.

The loop walks properties as Order_Pos_PropRow items. For each one it creates a row from wDT.NewRow(), copies Prop_Id, Prop_Name and Prop_Type, sets Criteria to an empty string, copies Prop_Value and adds the row to wDT. After the loop, wDT.AcceptChanges() marks every row Unchanged. The only problem is the local name dr1. It looks like a leftover counter name and hides the fact that this is the row being built for wDT. I plan to call it row. Nothing else in the loop uses that name, and the loop variable is drv, so there is no clash.

This is a pure rename. The column names, the order of assignments, the empty Criteria value and the AcceptChanges call all stay exactly as they are. I will not touch the cast note about InvalidCastException. I will also leave drv alone, because the task only calls out the numbered name. Existing behaviour tests should still pass unchanged: wDT should end up with one Unchanged row per property, carrying those five values.